When I click a row that is already selected in the folder list, a rename box opens with the name selected. Under Mono, the click that comes right after lands in that box and drops a caret, so the selection is lost. I want the name to stay selected, so that typing replaces it, as happens elsewhere.

Today the method that begins editing sets mIsEditing, focuses mEditTextBox and calls SelectAll, and nothing more. When mPendingEditItem is set, the box was opened by a click on the row, and it sits under the pointer. A second click on the row then goes to the text box, and Mono places the caret there, which undoes the SelectAll. I don't want to ignore mouse input in the box, so I'll record a flag when the box opens from a row click. On the box's MouseUp I select all again, but only if the text still equals mSelectedItem's text, so that anything the user has typed is kept. Then I clear the flag, so that later clicks behave normally and place the caret.

The handler is attached to MouseUp where mEditTextBox is created. A test should open the box with two row clicks, send a mouse down and up to it, and assert that the SelectedText is the list's name.